The simulation library we build against has renamed members of several of its enumerations: the external joints, machine part, axis type, axis priority, part position and the point types. Our code still uses the old names, so the project no longer compiles against the current library. I want every reference updated to the library's current names so the project builds again. Behaviour must stay exactly as before. Each external axis must still be transformed in the same order, with the same table or non-table handling, because the point transformations feed the whole toolpath simulation.

The point-transformation routines in this partial class walk the external axes from the outermost to the innermost. In the first routine, every axis is passed to TransformPointUsingMTD with the flags False, True. The second routine checks each axis's MachinePart first and passes True as the first flag when that part is the table. Both routines refer to the external joints as Enumerators.Joint.A7 through A18, and the second one compares against Enumerators.MachinePart.TablePart. The library now exposes the external joints as E1 through E12 and calls the table member Table, so these references no longer resolve.

The mapping has to be exact. A7 is the first external joint, so it becomes E1, and A18 becomes E12. The twelve axes keep their order. The sequence still runs from E12 down to E1, which is the same as the old run from A18 down to A7. An off-by-one here would still compile and would quietly apply the wrong axis's mastering data. That is the main risk, so I will check each pair one by one rather than trust a bulk find-and-replace. The robot joints A1 to A6 keep their names, so references such as the default Joint.A1 in RobotAxisControl stay as they are.

Both routines are long, repetitive blocks, and turning them into a loop over the enum values is tempting. I am not doing that in this change. A loop would depend on the numeric layout of the renamed enum, which I would need to confirm in the library first. It would also mix a refactor into what should be a rename with no change in behaviour. Keeping the explicit sequence makes the one-to-one renaming easy to review. The comments still describe the range as "A18 to A7". I will read them as the same external axes under the old numbering.

Other files break for the same reason and need the same treatment. In the mastering compensation, AxisType.LinearAxis becomes Linear. In RobotAxisControl, AxisType.Angle becomes Rotary, and the priority members become NotDefine, IsAUTO, IsLOW, IsMEDIUM, IsHIGH and IsSTATIC. In the teach pendant, JogSpeed(AxisType.A) becomes JogSpeed(AxisType.Rotary). In NCProgramSimulation, PartPosition.OnRobot becomes Head and enumPointType.HomeToolChangeBefore becomes ToolChangeFirst. Each of these needs to keep its meaning. The Static priority check that skips the axis-limit stop must still compare against the static member. The part-on-robot branch must still pick CalculateNCProgramTransitions_PartOnRobot. The "AUTO*" fallback in the priority label depends on the Select Case still covering every named priority, so all five need their new names. I should also search the project for any remaining old names and update them too.

One edge case is names that collide in meaning. The jog code used AxisType.A, and AxisType.Rotary looks like the right match because the A1 to A6 robot joints are rotary. It is worth confirming that the jog speed lookup is keyed the same way under the new name. Likewise, NotDefine as the default priority should still fall through to the gray "not defined" display path and should not be mistaken for AUTO.

For verification, the project must first compile against the current library. After that, a regression check should run a known NC program on a cell with table-mounted external axes, once with a part-on-robot configuration and once with a tool-on-robot one. The transformed points should be identical to the results from before the rename. The table check in particular has to keep sending True for table axes. The axis-limit stop should still fire for normal axes and stay silent for static-priority axes.